Changing a note's background leaves the previous picture loaded. The file behind it stays locked for as long as the program runs, and the GDI handles keep piling up. Every time a note is restyled, the picture it replaces should be released and its file lock freed.

When a note's style is applied, the code sets the font and colour. It then picks a new picture for pictbox by switching on objNote.backColor and calls InitForm. InitForm builds a GraphicsPath from the bitmap with GetNoneTransparentRegion, wraps it in a Region for the form, and sets BackgroundImage. Nothing releases the image that pictbox held before. A bitmap loaded from a file keeps that file locked until it is disposed, so each restyle leaks one image and its handle. The GraphicsPath is never disposed either, even though Region only needs it while it is being built.

I'll hold on to pictbox.Image before the switch and dispose it only after InitForm succeeds. At that point the new image is in place and BackgroundImage points to it. If the switch throws on an unknown colour, the old image is still in use, so it must not be disposed on that path. I'll dispose the path right after building the Region. I'm assuming pictbox always has an image when this runs; that still needs a look. A test should restyle a note several times and check that the old background files can be opened for writing afterwards.